The issue pins on sheets no longer match the current marker API: the change flags they use to decide which issues need a grouped refresh are gone. Pins should still be refreshed as a set when an issue's sheet or snapshot changes.

When marker changes arrive, the pins code picks out the changes whose `change.fields` include `ObservableFieldFlag.ImageLinks`, `BcfImageRemoved` or `BcfImageAdded`. It refreshes those issues together and sends every other change to the per-marker handler. The notifications now carry `vim.Marker.Field` flags, so that filter has to be written in those terms.

I am mapping the old image-related flags to `Field.Snapshot`. I am also adding `Field.Sheet`, because moving an issue to another sheet changes which pins this view owns, and a per-marker update probably can't handle that cleanly. I could drop the grouped path and let every change go through the per-marker handler. The existing comment, though, says these issues must be refreshed as a set, so I keep the split.

Several other places are adapting to the same API update at the same time, including renamed enums and dropped parameters. Those changes are probably all needed before this compiles together. A test should check two things. A change that carries Sheet or Snapshot must land in `changedIssueProps`. A change that carries neither must go to the per-marker path.